The antenna gain unit converter shows wrong electric field strengths at 3 m, 5 m and 10 m. The far-field estimate should be the square root of 30 times power times numeric gain, divided by the distance. Users need correct values for range checks.

Right now the three field boxes, txt_Field3M, txt_Field5M and txt_Field10M, take the square root of 30·RFPower·Gnum divided by the distance. Because the distance sits inside Math.Sqrt, the field falls off as one over the square root of distance, not as one over distance. At 3 m this overstates the field, and the error grows with distance. The fix is to take the square root of 30·RFPower·Gnum first and then divide by 3, 5 or 10. Each line keeps its "0.00" Format. The comment says the gain is read back from the rounded txt_Gnum text, and I leave that as it is, because it is not what is being fixed.

For a test, 1 W with Gnum 1 should give sqrt(30)/3, which shows as 1.83, not the current 3.16. The 10 m value should be exactly three tenths of the 3 m value before rounding. Empty gain text makes Val return 0, so the field still shows 0.00.